The score-upload script in the Unity game has the score server address hardcoded in two places: the score "select" request and the score "insert" request. Pointing the game at a different server means editing code. The address should be configurable from the inspector, with the current server kept as the default.

Right now `subirpuntuacion` builds two `WWW` requests, and each one repeats the same literal URL. The first is the initial "select" request made with `form123`, and the second is the "insert" that posts the `puntuacion2(IronMope)` points. If the server moves, or someone wants a test server, both literals have to be changed in code and kept in sync. I'll add a single public string field that defaults to the current address. Unity then serializes it, so it can be overridden per scene or prefab, and both requests will read from it. A public field is the lightest fit because this MonoBehaviour already exposes `ruleta` and `botones` the same way.

One edge case matters. Once the field is serialized, the value saved in the scene takes precedence over the default in code. Any scene or prefab instance holding this component probably needs a check so it carries the intended URL. A check should confirm that both the select and the insert requests go to whatever address is set on the component.